UCRemotingRedundancy, the remoting/redundancy settings control, still declares that it implements the shared IFormPart contract. Sibling controls such as TankSelect, UCOilCalculatorConfig, UCTankFlowView and UCEnrafTemMeasure are being moved off that contract at the same time. This control should become a plain control with the same public members and the same behaviour, so it matches its siblings and no longer depends on the interface.

Today the class declares Implements IFormPart, and changed, checkControl, checkReady, loadData and saveData each bind to it through an Implements clause. The behaviour itself does not depend on the interface. checkControl returns early until mLoaded is set. loadData copies values from MyHub.mModuleMain.mProperty into controls such as xRemotingEnable, and saveData writes them back. So I only need to drop the interface declaration and the per-member clauses. Every member keeps its name, its signature and its Public access, so code that calls the control directly still compiles.

I could instead keep the interface and just update its reference, but the sibling controls are all dropping it, and a lone implementer would be inconsistent. The risk is any host code that casts this control to IFormPart or stores it in an IFormPart collection, for example a form that loops over its parts calling loadData or saveData. Such code would stop compiling or would silently skip this control, so I need to search for it. The property that ends just before saveData may also carry an Implements clause (perhaps mLoaded), and it has to lose it too. The Imports of DalnoLix.Entity probably stays, since other types may come from there. A test should confirm that edits made before loadData are ignored, that loadData shows the stored settings, and that saveData writes mRemotingEnable and the other values back unchanged.